Sorting the clash grid by name with the natural (alphanumeric) sort misbehaves in two ways. Descending order is not the reverse of ascending when one name is a prefix of another: "A" still comes before "A2" instead of after it. Also, a name with a long digit run such as "Clash12345678901" makes the sort fail instead of placing it after "Clash9". Descending should mirror ascending exactly, and long numbers should compare by value.

The comparer walks both strings in runs of digits or non-digits. When one string runs out while the other still has characters, it returns -1 or 1 whatever the direction is. The comment even says this "holds in both directions". The digit-run branch handles SortDirection by swapping the parsed numbers into num1 and num2, so the direction is built into the comparison itself. That makes the prefix case inconsistent: in descending mode "A" still sorts before "A2". I keep the same convention and make the two early returns check SortDirection. They return -1/1 for Ascending and the reverse otherwise. I do not invert the whole result at the call site, because the digit branch already does its own swap. I update the comment to match.

The second problem is that digit runs are parsed with Convert.ToInt32. Any run past the Int32 range throws, and an eleven-digit clash number is plausible. I widen num1 and num2 to long and parse with Convert.ToInt64. Runs beyond Int64 still throw, and the comment should say that plainly. A BigInteger or length-then-ordinal comparison would remove that limit, but Int64 covers realistic names with a minimal change.

Tests should pin down three things. First, the full ascending order "A", "A2", "A10", "AB", "B1", "Clash9", "Clash12345678901". Second, descending being the exact reverse, including the prefix case. Third, that ResetSortBySortDirection and the static SortDirection are set before each comparison, since the comparer reads shared static state. Other comparers might share the same prefix logic and probably deserve a look.